When the tray starts before the monitor service is running, it later connects through its keep-alive, but it keeps its default settings and an empty notification list. Once connected, the tray should load the service's notifications and settings, so that its balloons and notification window reflect the server state.

At startup the tray calls StartListen, then LoadServerSettings, which needs _wcfClient1. If the connection failed, that call does nothing and the defaults stay. ConnectToV5MonitorService then only subscribes on a later keep-alive tick. It never fetches the notification list or the settings again, so a tray that started too early stays stale. I want the fix where the successful Subscribe happens in ConnectToV5MonitorService. At that point I call data.Load with GetNotifications for the current user and machine, and then LoadServerSettings. That covers every late connection in one spot and avoids re-checking on each tick. I also correct the startup comment.

For the test, I send a notification with ID 61046 to the service through Client.SendWCF. Then I mimic a tray that started early: StopListen, default V5MonitorConfiguration, and a disposed list. Next I run ConnectToV5MonitorService through reflection helpers. The test asserts that PopupDataUpdateNotification comes back true from the server and that 61046 shows up in the list.